The menu code in Bubblezoid uses local names that don't say what they hold. The loops over the menu buttons call the current item `x`. The vectors that position the gametype and difficulty labels on the scores screen are called `strSize1` and `strSize2`, and in the centred item list the vector is called `strSize`, even though all of these are screen positions, not sizes. This misleads anyone reading or changing the drawing code. Please give these locals names that match what they hold, consistent with the other menu screen, and keep behaviour exactly as it is.

This file has three spots with misleading local names. The update path loops over `button` only when `initials` is null, and `DrawScoresControls` also loops over `button`. Both bind each `MenuButton` to `x`. After that loop, `DrawScoresControls` builds two `Vector2` values. One centres the current gametype string between `button[0]` and `button[1]`, and the other centres the difficulty string between `button[2]` and `button[3]`. Each sits 5 units below its left button's Y. Those values are passed as the draw position to `itemFont.DrawString`, yet they are named `strSize1` and `strSize2`. The item-list drawer has the same issue: it computes an X of 400 minus half the string width and a Y offset by `MenuPosY + 20` plus `itemDistance` times the index, then calls the result `strSize`. The name suggests a measurement, but the value is where the text is drawn. That confusion is the whole problem.

I'll name the loop variable `menuButton`, the two label vectors `gametypePos` and `difficultyPos`, and the list vector `pos`. A parallel screen elsewhere has the same scores-control code with its own odd names, `bPos`, `dPos`, and a loop variable `buttons`. I'm moving that screen to the same `menuButton`, `gametypePos` and `difficultyPos` names so the two copies read alike. I'm keeping the shared code duplicated rather than pulling it into a helper. Extracting it would change structure, and this task is about naming only. The `Level` constructor parameters get the matching treatment, `gametype` and `difficulty`, assigned through `this.`.

The main thing to check is shadowing. `gametype` and `difficulty` are already used in this file as indexable collections (`gametype[scoresGametype]`, `difficulty[scoresDifficulty]`). That is why the new vectors carry a `Pos` suffix instead of reusing those bare names. `pos` and `menuButton` must not collide with any field or other local in their methods, so I'll confirm that when I apply the change. Every expression, colour choice (Gold for the selected gamepad item, White otherwise) and branch on `Game1.bUsingGamepad` and `currentXBoxScoreItem` stays exactly as it is. Only identifiers move.

Since nothing about behaviour changes, there's no new logic for a test to target. The check that matters is that the project still compiles and that the scores screen draws the same. Both labels should stay centred between their arrow buttons, and highlighting should follow the selected gamepad item. The item list should still render centred at its current offsets. A quick visual pass of both menu screens with keyboard and gamepad input is enough to confirm nothing shifted.